The alert scripts compare the Lighter's `saved` flag against a local `bool kk = true` instead of testing the flag directly. They also copy `alphaLighter` into throwaway locals named `e` and `f` before setting the GUI colour for the saved notice. This makes `Update` and `OnGUI` harder to read than they need to be. I want these boolean checks and the alpha handling written plainly, with clear names. The saved-notice behaviour must stay exactly the same.

Right now, Level3Alert's `Update` and `OnGUI` each declare `bool kk = true` and then check `saved == kk` on the Lighter component found by tag. For a bool, that is the same as just testing `saved`. `OnGUI` also copies `alphaLighter` into a `double e`, reads `GUI.color` into `Color f`, sets `f.a = (float)e` and writes it back. The local `e` adds nothing, because `alphaLighter` can be cast straight into the alpha. I'll drop `kk`, test `saved` directly, and rename `f` to `lighterColor` so it says what it is for. I'll leave the lookup through `FindGameObjectWithTag` and `GetComponent(typeof(Lighter))` alone. Caching it would be a different change with its own questions about lifetime.

The same pattern shows up elsewhere. Level1Alerts, Level2Alert and Level4Alert use identical `kk` checks and `e`/`f` locals. Narrative_Event and Pause compare against an `isTrue` local. Level1Alerts also has a comment that only explains what `kk` is compared with, and that comment stays. I'll make the same edit in all of them so they stay consistent. Behaviour should not change at all. The draw rectangle at (0, -780, 1920, 1080), the fade logic in `Update`, and the point where `saved` is cleared all stay as they are. A check should confirm the saved notice still fades in and out once with the same alpha, and that it is still drawn after the hint texture so it layers the same way.